When method records are converted, the target method table is opened with every attribute through `select * from method`, though only the application, method and cycle-time columns get written. The writable target should hold just those columns, so the copy touches nothing else in the target's method table.

Today the method conversion reads the source with `select * from method` into a static table, and opens the target with the same statement through `CreateActiveTable`. Right after that the code sets `numCol` to 3, so only three columns are handled. Opening the active target table over every attribute of `method` pulls in columns this step never sets. If a row is written back through that table, those extra columns could be included too. Since source and target schemas can differ between versions, `select *` also ties the target table to whatever the target's layout happens to be. I want to narrow the target select to `application_id, method_id, bin_cyc` and leave the source select as it is. That way the source can still be searched by name. I can't yet confirm that the later code looks up those three column names rather than positions, so I need to check it.

The file also imports `Microsoft.Win32`, which it probably no longer uses now that this form's other code lives in separate partial files. I'll remove that import and confirm the file still builds. A test should convert a database and check two things: that each method's `bin_cyc` in the target matches the source, and that the other method attributes in the target are unchanged.